The race tests do not yet cover three things a player meets. First, the HUD and the pause menu both show the mission's tasks, but nothing checks that the HUD's kill task reads without a number while the pause menu, and the briefing once kills happen, show how many enemies are left. Second, the swipe control scheme has no buttons, so the test host cannot play it; it needs "touch X Y SECONDS" and "swipe up|down" commands. Third, the cheat that hides the HUD should make the HUD unseen and unpressable, and pressing the cheat again should bring it back.

Today the scene builder's RaceTasks makes every task line, for both the HUD's TaskParent and the pause's TaskParentPause, as a Text placed directly on each TaskN object. The two kill lines get a LocalizedText with the "week_KillEnemis" key, and the race fills the count into that key's "*". So the HUD and the pause show the same counted text. I want the HUD's kill lines to show the task without a count, in a Label child with a key of its own ("task_KillEnemies" or "task_KillEnemiesByTime"). The TaskN object still carries the "week_KillEnemis" key, so the count is still written there. RaceTasks therefore takes a counted flag. The test then checks that the HUD's Task1 Label reads "Kill the enemies", which is probably that key's text. It checks that the pause's Task1 matches "Kill <digits> enemies". At the end of the existing kills test, it checks that the briefing's MissionName reads "Kill 0 enemies".

For the swipe scheme the host needs finger input. "touch X Y SECONDS" holds finger 0 at a point on the 1280 x 720 screen, counted from the bottom left, and runs for 1 second if no time is given. "swipe up|down" draws a finger from the screen's middle, 30 pixels a frame, then lifts it. Any other direction is refused with a message rather than guessed. The test reaches the scheme by pressing NextControls twice and expects controls to read 0, probably because the scheme count wraps; this is worth confirming. It asserts that neither TypeControlsOne/Gas nor TypeControlsTwo/Gas is present. Holding a finger on the right half for 6 seconds should move the player more than 10 units along x, and one swipe up should fire exactly one rocket through onRocketLaunch.

The HUD cheat switches the HUD's Canvas off rather than deactivating objects. ActiveObjects checks only activeInHierarchy, so Program.Find would still return HUD/HUD/Pause and a press would land. I could make the cheat deactivate the GameObject instead, but the host should mirror what a player sees. A disabled Canvas draws nothing and takes no touch. So ActiveObjects should also drop anything with a disabled Canvas on itself or any parent, which also covers nested canvases.

The HUD test asserts that the pause button is absent after one press of the cheat. After a second press, it asserts that the button can be pressed again and opens the pause.